Several LINQ lambdas across the codebase use throwaway parameter names like obj2 and obj3. This makes the selection logic hard to read, for example in the tooth remover's grab selection. The lambdas should name what they actually iterate over, and behaviour must stay exactly the same.

In the tooth remover, the grab selection filters _gameController.Tooths to those whose GrabPivot lies on the side of transform.position that matches direction. It then orders them by absolute local x distance and takes the first. Both lambdas call their element obj2 and obj3, even though each is a tooth. I'm renaming both to tooth. Each lambda has its own scope, so reusing the name causes no conflict. The same holds where sibling predicates in the disease config picker both become picked.

This is a pure rename. The Where condition, the OrderBy key, FirstOrDefault and the null fallback to ContinueMovement all stay the same, so nothing else in this file changes. In the other places, I only rename the obj2 and obj3 parameters and leave obj alone, because picking a new outer name is a wider edit. Since logic is unchanged, I don't need a new test. Existing play-through checks that grabs pick the nearest tooth ahead should still pass.